Copying a region out of an 8-bit image that was built from 16-bit grey data gives garbage. The source is walked as if each pixel were one byte wide, so pixels, row starts and the region offset all land in the wrong place, and flipped copies are wrong too. Loading also leaks: an unsupported bit depth throws without releasing the FreeImage bitmap it already opened, and loading a 48-bit image drops the first image object after reordering its colours without disposing it. Region copies should read every source pixel correctly, and loading should release everything it allocates on both paths.

The copy routine works out its stepping from a single `bytesPerPixel`, which is `(bitsPP + 7) / 8`. That value drives the row length `line`, the flip step `twoBytesPerPixel`, the row jumps `addSrc` in all four flip combinations, and the starting offset from `destROI.Left`. For most depths this is right, because source and destination have the same pixel width. For `bitsPP == 8`, though, the inner loop's own comment says it takes the lower 8 bits from 16-bit grey source values. So each source pixel is two bytes while every stride assumes one. Rows come out about half as long as they should be, the region's start is off, and the copy probably mixes high bytes in with low ones.

I will keep `bytesPerPixel` for the destination and add a separate source pixel width. It is `sizeof(ushort)` when `bitsPP` is 8 and `bytesPerPixel` otherwise. Every calculation that moves `src` uses this source width, and `dest` keeps its own. Inside the pixel loop, after copying the destination bytes, I move `src` on by the difference between the two widths. That skips the high byte for 8-bit and adds nothing for other depths. I prefer this to changing `bytesPerPixel` itself, because that value also sizes the destination and the padding, and those are correct as they are. Taking the low byte at the lower address probably assumes little-endian data, and I leave that as it is.

The leaks are simpler to fix. In the `default` branch of the bit-depth switch, I dispose `freeImagebitmap` before throwing. On the 48-bit path, `ConvertData` returns a new image, so I keep a reference to the loaded one and dispose it once the converted image exists. Changes elsewhere in the project go with this. When the bitmap setter gets a new value, it now updates `Width`, `Height` and `bitmapInfoHeader`, so the cached size follows the bitmap, as it should after a rescale.

Tests should copy a known 16-bit grey pattern into an 8-bit region and check the low bytes. They should cover each mix of `flipX` and flipY and a region with a non-zero left offset. They should also check that 24- and 32-bit copies give the same output as before. For loading, one test should confirm that an unsupported depth throws without leaking, and another that a 48-bit load leaves only the converted image alive.